Clicking the update-LR-number button while the grid's totals row is selected still opens the transport receipt editor. It opens with whatever invoice id was left over from an earlier selection, so the user may edit the wrong invoice. The totals row should not lead to any edit.

In btnUpdateLRNo_Click, GvId is read from the IM_Id cell only when intRow is not the last grid row, which is the totals row. On the last row the assignment is skipped, but the handler still goes on to create frmUpdateLRNo, so the editor works on a stale GvId. That value is probably from a previously selected invoice, or its initial value if nothing was picked yet. The totals row has no invoice behind it, so there is nothing to edit there.

The simplest fix is to leave the handler early in the else branch, before the form is created, so no editor opens and no refresh runs. I also update the summary comment so it says the totals row is a no-op. A test should select the final row, click the button, and check that no form opens and GvId stays as it was. Clicking a normal row should still open the editor for that row's IM_Id.